When a keyword is looked up by code and code system, the display name it comes back with does not match what ChangeKeyword stores for that keyword. ICH entries should show their description together with the code system OID, and user-defined entries should show their own descriptive text. Then comparisons and the names users see stay consistent.

FindKeyword looks for a code and code-system OID in three places. It tries the ICH code set first, then the regional one, then the message's own user definitions, falling back to the static user-defined code set. Every match is wrapped in a plain KeywordDefinition, so the Description is whatever that constructor takes from the source entry. ChangeKeyword, though, stores a different display name. For ICH entries it is probably the description with the OID in parentheses, and for user entries probably whatever UserDefinedCV.GetDescription() returns. I still need to check that against ChangeKeyword. As things are, a keyword found here will not match the one that was stored.

I'd rather override Description at the call site with an object initializer than change the KeywordDefinition constructors. Those constructors are probably used elsewhere, where the raw description is the right one. Regional entries keep the plain constructor, which I assume matches ChangeKeyword. I'll confirm that before finishing. The doc comment should say the returned keyword carries the value and display name that ChangeKeyword stores. A test should look up an ICH code, a regional code and a user code, and check that each Description equals what ChangeKeyword would write. It should also cover a definition taken from the message, not the static set.